Running LTA on a closed polyline, such as a 30×30 square, should produce a single closed outline beside the original, with the same perimeter and area. Today the traced result for a closed input comes out wrong instead of as one clean closed shape.

After the fitted pieces are built, the current code checks whether the last piece in crv stops short of the last point, pts.Last(1). If the gap is more than 0.00001, it adds a bridging Line from that end to that point and colours it 150. That is right for an open point list. For a closed list, though, where the first point and the last point coincide, the comment I am writing says the loop is already joined earlier in the routine. I still need to confirm where that happens. If it does, this bridge adds a redundant segment, and the output probably stops being one clean closed outline.

The fix is to skip the bridge whenever pts[0] and pts.Last(1) lie within 0.00001 of each other, using the same tolerance the gap check already uses. That is simpler than removing the duplicate segment afterwards. Open lists keep their current behaviour. I will add a test that traces a closed 30×30 square and pins down four things: exactly two polylines in the drawing, the new one closed, and its length 120 and area 900.